The test that adds and updates correspondence-holder rows in the KRA tests never fills in who performed the in-person verification. The grid it checks after an update is therefore never shown to carry the IPV person's name. The test should set the IPV-by text box and its hidden companion value, as the edit form would supply them. It should also confirm that the updated row in GvCHRecord shows that person by name, so a regression that drops or mangles the name is caught.

Right now the helper that saves each record fills a field dictionary with name, PAN, address, pin, mobile, country, state, city, relation, IPV contact type, PEP flag and IPV date. It then fires the SaveRecords callback on GvCHRecord. Nothing populates TxtCHIPVby or its hidden field. After the Update callback, the test only checks that the cpUpdated flag is "U" and that the name/PAN/address/city cells appear. The IPV person column is never exercised. I'll add TxtCHIPVby as "Suresh K Das" and TxtCHIPVby_hidden as "Partner~Partner~SBA0000001". The hidden value is probably a tilde-separated designation/role/code triple that the lookup control posts alongside the visible name. The edit form would send both, so the test should too, rather than relying on the server to cope with only one.

For the assertion, searching the whole update response for "Suresh K Das" is too loose. Every row gets the same name, and other markup could repeat it. So I'll use a Regex to pull out the single <tr> that contains a2, the updated row's holder name, and check that ">Suresh K Das</td>" sits in that row. This pins down that the grid renders the name and not the hidden code or designation. That means Regex needs to be in scope through System.Text.RegularExpressions, which still needs a look. The delete step stays as it is.